The token refresh timer in AuthenticationService marks "never repeat" with a magic `TimeSpan.FromMilliseconds(-1)`. Readers can't easily tell it means one-shot, and that makes the scheduling harder to reason about. Express the no-periodic-repeat intent clearly while keeping behaviour identical.

Today the code creates TokenRefreshTimer with a due time of `TimeSpan.FromMinutes(TimeTokenExpire)` and a period of `TimeSpan.FromMilliseconds(-1)`. In the finally block after a refresh attempt, it calls `Change` with the same pair to re-arm the timer. A period of -1 ms is how System.Threading.Timer is told "no periodic signalling". The callback therefore fires once and then gets rescheduled by hand. The value is correct, but it reads like an arithmetic accident rather than a deliberate one-shot design.

The framework already has `Timeout.InfiniteTimeSpan` for exactly this meaning. I'll use it at both sites so the constructor and the `Change` call stay consistent. Behaviour should be the same, because that constant is the -1 ms TimeSpan. I'm not adding my own named constant, since the standard one is clearer to anyone who knows Timer. `Timeout` lives in System.Threading, which the file probably already imports for Timer. I'll confirm that compiles. There is no new logic to test.